Today, finishing an enumeration of clipboard file data disposes the current stream even when it came from the file-contents cache. That leaves a dead stream in the cache, so a later enumeration of the same content fails. Cached streams should stay usable across enumerations and be released only when the object itself is disposed.

Right now EndEnumData calls fileStream_.Dispose() unconditionally and then nulls the field, and the doc comment even says it disposes a stream "even one taken from FileContentsCache". The cache still holds that reference, so the next BeginEnumData that picks the same entry gets a closed stream. Meanwhile Dispose(bool) only sets disposedValue and never releases anything in the cache. So the ownership is backwards: streams are freed per enumeration, and nothing cleans up at the end of the object's life.

I'll check whether fileStream_ is one of FileContentsCache's values. If it is, I rewind it to position 0 so the next read starts fresh. Any non-cached stream still gets disposed as it does today. A stream that can't seek can't be rewound, so I leave its position alone; re-reading it may still come up short, and that is worth a look. ContainsValue is a linear scan, which is fine for a small cache.

In Dispose(bool), when disposing is true, I dispose every cached stream and clear the cache. The doc comment needs updating to match. Tests should cover three things: two enumerations of a cached entry both return the full data, a non-cached stream is disposed after EndEnumData, and disposing the object closes the cached streams.